The project has piled up using directives that nothing uses any more, and some point at namespaces that may be renamed or removed. They clutter files and make builds fragile. They should go without any change in behaviour, and OPCancelamentoDiagnostico should be able to span more than one file.

This file imports _Dados, Cadastros.nfe and Cadastros.Mobile, and as far as I can tell nothing in it uses them. Many other files carry the same kind of stale import, such as Cadastros.Classes, Componentes.Utils and Funcoes. I am removing them file by file and not suppressing the warnings, so that a later namespace cleanup cannot break compilation. The risk is an import that only an extension method or an attribute relies on. I will compile after each group of removals. One file does not just lose an import: its using static Cadastros.ApiPlacas changes to a plain namespace import, and that only compiles if ApiPlacas is a namespace. That needs a look.

The nested OPCancelamentoDiagnostico, which holds QtdApontamentos and QtdEnvasamentos, becomes partial. Its members can then probably live in a second file. A nested partial class can only be spread across files if its enclosing type is also declared partial, so I need to check the enclosing declaration. The test to pin down is that the solution builds cleanly and the diagnostic properties keep their current names and types.